In the call menu's player list, the local counter that decides whether to show "Nobody to ring" is named `rung`. The name suggests it counts players who were actually rung. It really counts everyone who could be on a call, including players already on our call or busy on another. Rename the counter so its name matches what it counts. Behaviour should not change.

The loop walks PhotonNetwork.PlayerListOthers, sorted host first, then moderators, then everyone else, each group by nickname. It skips anyone for whom Calls.Callable(actor) is false. It bumps the counter before it checks Calls.Members or Calls.OnAnyCall, so members of our call and players busy on another call still count. After the loop, a counter of zero shows the grey hint that only players with LateJoinPlus 1.1.0 or later can be on a call. The name `rung` reads as "players we rang" or "rows offered", and that is exactly the misreading the comment above it has to correct. Renaming it to `callable` makes the name echo the Calls.Callable test that gates the increment. I also update the comment so it refers to the new name. I'm not adding a second counter for rows actually offered: the intended meaning is that the hint appears only when nobody is callable at all, not when everyone is busy.

Nothing else in this block should move. The increment stays after the Callable check and before the Members and OnAnyCall checks, and the zero test and the message text stay as they are. Any test should confirm that the hint still stays hidden when every callable player is on our call or busy elsewhere.